Models running inside the UI engine cannot tell which engine session a request belongs to. The domain they receive carries a name and user data, but not the session number the engine handed to the client. Forms and editors that are moving onto the engine's model base need a stable per-session identity so they can keep or look up state across the requests of one client. The session should be available from the domain while each requested domain is processed.

The request handler already has `sessionId` in hand. It uses it with `GetSessionX` to run processing inside the matching application session when the application is started. Otherwise it calls `ProcessDomains` directly with a null context. In both branches `ProcessDomains` receives only the requested domains, `userData`, the context and the list of result domains, and `ProcessDomain` only a domain, `userData` and the context. `ProcessDomain` then builds an `EngineDomain` from just the name and user data, so the id is lost at that boundary. Models see the domain, not the handler, so nothing downstream can reach it.

My plan is to pass `sessionId` through `ProcessDomains` into `ProcessDomain` and set a small session object on each domain as it is built. The object holds only the id, and the domain gets a property with an internal setter, so only the engine assigns it. I could instead put the id into `userData`, but that dictionary holds request data and the key could collide with a client's own data. A typed property states the meaning clearly and leaves room for more session state later. I will set it in an object initializer rather than change the `EngineDomain` constructor, so any other callers of that constructor keep working.

Both branches, with and without a started application, need to pass the id, or models would see the session only some of the time. A test should send two requests with the same session id and check that every domain's `Session.Id` matches it in both code paths. It should also check that a different session gives a different id.